When a cloud upload job hits an error on a file that is not a virtual disk, it only logs the error and keeps going. A stray or unreadable file in a staged folder can therefore let the upload be committed anyway. Any failed file should stop the job, keep that file, and commit nothing.

In the cloud upload worker's per-file loop, the catch block treats virtual disk files specially. When IsAVMDisk is true, it sends an error and breaks. For any other file it sends a "Resuming on next file" error and falls through to the `if (!code) break` check, but code still holds whatever the previous file set. A failing non-disk file, such as a short non-.lz4 file that cannot be read as a diff stream, is skipped, and the job can go on to commit the package. I will set code to false in the non-disk path so the existing break check ends the loop. I will also drop the "Resuming on next file" wording from that message and update the comment. Whatever follows the loop probably already respects code when deciding whether to delete files and commit, but I need to confirm that.

For the test, I extend the existing upload scenario. After the first successful run, I stage a folder holding only notes.txt, enqueue another critical upload for vm1 and run it. The test asserts that the stray file still exists and that no PackageCompleted task is pending.